In the save dialog setup, the local variable holding the proposed file name with the suffix appended is called `name2`. That name says nothing about what it holds and sits awkwardly next to `name`. It should get a descriptive name so the code reads clearly. Behaviour must not change.

When a tag with TagMetaData "suffix" is found, `name` takes that tag's value. The code then builds a proposed file name by taking DlgSave.FileName, dropping every ".nbt" occurrence, and appending an underscore, the suffix and ".nbt". The result is stored in `name2` and assigned back to DlgSave.FileName before ShowDialog. The comment already warns that all ".nbt" substrings are removed, not just the extension. The only problem is the identifier: `name2` reads like a second copy of `name` rather than the suffixed file name.

I rename it to `suffixedName` at its declaration and at both uses. The format string, the Replace call and the null check on `name` stay as they are, so the dialog proposes exactly the same file name. The variable is local to this block, so nothing else needs updating. No new test is needed beyond confirming that the proposed name is still, for example, "DOMUS_abc.nbt" for "DOMUS.nbt" with suffix "abc".